In the report, each person's sanavat, leave and eydi amounts are built from a clearing list that is the wrong source, so the clearing-related totals can come out wrong. The print buttons in the report's print panel are also tied to the wrong click handler, so printing does not do what the user expects. Both need fixing so the figures and the printed output are correct.

Inside the per-person loop, the code filters `clearfinal` by `PERSONALID` in three places. From those results it adds `CLEARING_YEARS` to `SanavatAmount`, fills `clearLastTemp` for the leave calculation, and fills `clearEydiTemp` for the eydi total. A separate `clearNew` collection of `PayRollClearing` probably exists earlier in the method, and it is most likely the set these sums should use. Reading from `clearfinal` probably includes or leaves out records it shouldn't, which skews the totals. I'll point all three lookups at `clearNew` and keep the filter conditions as they are, so each person is still matched only by `PERSONALID`. I'm changing all three together so the sanavat, leave and eydi figures come from the same source. I still need to check how `clearNew` is built and confirm it is populated before the loop, and that `CLEARING_YEARS.Value` can't be null in it, since the sum dereferences it.

Separately, each Button in `stpPrint.Children` subscribes to `ButtonPrint_Click`. It should instead use the `Printing` handler, which probably does the actual print work. The `as Button` cast is left as it is, so any non-button child would still throw. A test should check that a person's totals match the sums over `clearNew` entries, and that clicking a print button runs `Printing`.